The RecyclerView and ListView helper code holds many throwaway locals. A view or adapter is stored in a variable only to be passed on or returned once, and some locals are never used at all. This noise makes the helpers harder to read. I want it gone with no change in behaviour.

In this file, the footer and header removal helpers cast the adapter to MvxHeaderFooterRecyclerViewAdapter. After checking FooterViewsCount or HeaderViewsCount is above zero, each copies FooterView or HeaderView into a local `view` and passes that straight to RemoveFooterView or RemoveHeaderView. The local adds nothing, so I pass the property inline. The call happens only in the branch where the count is positive, same as before. I keep the comment that the first footer is the only one these helpers add.

The same cleanup applies in the sibling files. There I inline the HeaderViewMvxAdapter assignments to base.Adapter, the template id, the BindingInflate results, and the DispatchTouchEvent return. I also drop the unused layoutManager and exception-message locals. Property reads and calls happen in the same order, so existing tests of adding and removing header and footer views should pass unchanged.